The settings class still names its private field with a Hungarian-style "s" prefix for statics (sRoot). The rest of the codebase is moving away from that convention. The field should carry a plain name, in line with how other fields are named, so the code reads consistently. Loading, merging and lookup behaviour must stay exactly as it is.

AppConfig keeps the parsed settings in a private static JsonObject called sRoot. Initialize sets it from the Resources TextAsset. The remote-config step merges the downloaded JSON into it inside a try block. Get<T> returns the default when it is still null and otherwise wraps it in a Config. The only problem is the name. Because the field is private, renaming it to root touches only this class: the assignment in Initialize, the Merge call on the remote text, and the null check and Config construction in Get. Nothing outside the class can refer to it, so no caller needs to change.

I am keeping the rename purely mechanical. I won't restructure the null handling or the merge while I'm here, so the behaviour before Initialize and when a download fails stays the same. The test suite is being trimmed in the same sweep, so this rename needs no test of its own. It is enough that existing callers of AppConfig.Get still compile and return the same values.